The generated ToXml serialization methods across the GeneXus.Programs classes all follow the same steps, but each one names its locals differently. The memory stream, XML writer and writer settings go by names like memoryStream, xmlWriter, writerXML and xSettings, depending on the file. The method bodies should read alike everywhere, so they are easier to compare, review and keep in sync. Behaviour and output must not change.

Each ToXml method does the same thing. It builds an XmlSerializer with the given namespace and creates a MemoryStream. It creates an XmlWriter over that stream, omitting the XML declaration unless includeHeader is true, and maps the namespace to the empty prefix. It then serializes, rewinds the stream, reads it back with a StreamReader and closes the stream. Apart from small details, such as whether the writer settings are a separate variable, only the local names differ between files. In this file the stream is called memoryStream and the writer is already called writer, so here I only rename the stream to stream. I apply the same naming in the sibling files, with stream, writer, and settings where a separate XmlWriterSettings variable exists.

I am keeping the task to a plain rename. The current behaviour stays as it is, including closing only the stream and not the writer or reader. Changing that belongs in a separate piece of work, not in a naming cleanup. Since every reference changes together and nothing else moves, the compiler checks most of it. A test only needs to confirm that ToXml output stays the same with includeHeader set both ways. Other generated classes not yet touched probably need the same pass.